When a client policy update changes only the minimum free space required for a database backup, the running policy apparently keeps the old value. This makes the backup free-space check use a stale limit. Applying such an update should report a change and adopt the new minimum.

ClientPolicy.Apply takes an incoming policy, reports through its return value whether anything was applied, and can be told not to fire a change event. My suspicion is that MinFreeSpaceForDatabaseBackup is left out of the comparison or the copy inside Apply. If it is missing from the comparison, a policy that differs only in that field looks unchanged. If it is missing from the copy, the value never moves across. I still need to read Apply to see which case it is. The fix belongs with the other fields Apply already handles, not in a separate setter. That keeps one path for all policy updates.

The test should isolate this one field. Both policies use the same LanguageCode, "en", so nothing else differs. The current policy has 10485760 and the incoming one has 1073741824. I call Apply with a null first argument, discard the out value and pass fireChangeEvent: false, so no event side effects are involved. The test asserts that Apply returns true and that the policy now holds 1073741824.